Code across the connection projects names the same section shapes under several different SectionShapes members. For example, rectangular hollow sections appear as RectangularHollow, HSS_RECTANGLE, RHS and TUBE_SQUARE, and I-sections appear as IShape and IPE. Everything should use one consistent set of shape names, so that shape checks compare against the same values everywhere and the code compiles against the enum.

In this file, the support offset calculation tests the column shape against SectionShapes.RectangularHollow and SectionShapes.IShape. For a flange connection it takes a or d, and for a web connection it takes b or tw. Other files spell the same shapes differently, so a column that one part of the code treats as rectangular HSS can fall through here and leave the offset at 0. I am moving everything to the shorter set: HSS_RECT for rectangular hollow, and I for I-sections. The branch logic and the chosen dimensions stay exactly as they are; only the enum members change.

I'm not adding aliases. Keeping the old names alongside the new ones would preserve the ambiguity this cleanup exists to remove. All other usages have to move in step. RBeamIInfo also needs a look, because SquareHss/RectangularHss there map to HSS_RECT/HSS_CALVALIN and BeamToGirderWeb becomes BeamToGirder. A test should confirm that an HSS_RECT column gives offset a on a flange connection and b on a web connection, and that an I column gives d and tw respectively.